The module manager and the panel manager each carry their own copy of the code that walks every loaded assembly's types and skips the ones that fail to load. MsgModlManager also exposes a LoadOrder property and a Load<T>() method that nothing seems to need. These copies should become one shared lookup, and the unused surface should go, so the two managers stay consistent and smaller.

Right now LoadModules builds its candidate list from AppDomain.CurrentDomain.GetAssemblies() through a private safeTypes helper. That helper returns assembly.GetTypes() and, on ReflectionTypeLoadException, falls back to the non-null entries of e.Types. PanelManager's findPanelType has an identical safeTypes. I'll move this into one static LoadedTypes.All() that both managers call. I want a static helper and not a base class or a shared instance, because the two managers have nothing else in common. The partial-load fallback has to stay exactly as it is. Otherwise a single broken assembly would abort module discovery. The filter that follows stays the same: concrete classes deriving from BaseMsgModule, marked with ModulesAttribute, ordered by priorityOf.

I also want to drop the LoadOrder property and Load<T>(). The loadOrder list itself stays, because releasing in reverse order still uses it. Callers of LoadOrder and Load<T>() probably don't exist, but I still need to search the project, tests included, before removing them. Once Load<T>() is gone, the AutoRegister comment in BaseMsgModule has to say that false means the module is created but not loaded. A test should check that modules still load in priority order, and that a type which fails to load doesn't stop discovery.